Three of the PDF export routines build their fonts from the bundled Bookman Old Style files (BOOKOS.TTF, BOOKOSB.TTF) and, in two of them, ARISTO.ttf. Today the fonts are created with an encoding name that the PDF library probably does not support as a font encoding. As a result, the documents may fail to generate, or their text may come out wrong, including accented Western European letters. Users need these PDFs to generate reliably, with every character in the bundled fonts, embedded, using an encoding the library supports.

Each of the three PDF-building blocks resolves font file paths through Common.Common.GetFilePath and passes each path to BaseFont.CreateFont with the encoding string "UTF-8" and the embed flag set to true. From those base fonts it builds iTextSharp Font objects at 12 or 13 points: fontb for titles, fonts for details, fontbs for the buy/sell titles, plus an Aristo-based face in the second and third blocks. The blocks follow one pattern, so whatever is wrong with one is wrong with all three.

The cause is the encoding argument. In this iTextSharp API, the second parameter of CreateFont is a PDF font encoding, not a text-file encoding. It expects names like the Windows code page constants or the Identity CID encodings. "UTF-8" is not one of the encodings the library defines for TrueType fonts. Depending on how the library handles unknown names, this probably either throws when the font is created or builds a broken single-byte mapping. In that case, anything outside plain ASCII would map to the wrong glyphs or to none. Either way, the PDFs are not trustworthy.

The code offers two replacements. BaseFont.CP1252 keeps each font a simple single-byte font that covers Western European text, including accented Latin letters and the typographic punctuation in that code page. BaseFont.IDENTITY_H would give full Unicode coverage, but it turns each font into a composite CID font, which is more than these reports need. I am choosing CP1252 because it is the library's standard choice for embedded Latin TrueType fonts, and it fits the rest of the font setup, which the change leaves alone. The embed flag stays true, so the bundled faces still end up in the output and the PDFs do not depend on fonts installed on the reader's machine.

There is one limit I accept knowingly. Any character outside Windows-1252, such as Greek, Cyrillic or CJK text, will not render with these fonts. If a data field can ever hold such text, IDENTITY_H would be needed later. ARISTO.ttf also needs a look. If it is a decorative or symbol-style face, its cmap may not line up well with CP1252, so I want to check that the strings drawn with it still come out correctly. The variable names start with unicode_, which is now misleading, but renaming them is cosmetic, and I am leaving them as they are.

Nothing outside these three blocks needs to change for the fix. The Font constructors, sizes, styles and colours stay exactly as they are. The only edit is the encoding argument on the eight CreateFont calls. I still want to search the rest of the file, and probably the project, for other CreateFont calls passing "UTF-8", since the same pattern may be copied elsewhere.

A test should drive each of the three export paths and confirm that the PDF is produced without an exception. It should check that the Bookman regular, Bookman bold and Aristo fonts are embedded. The test data should include accented Latin characters and a euro sign, and the extracted text should come back unchanged. A second case with a character outside CP1252 would document the known limit, so nobody is surprised by it later.